Commercial downloads in the updater ignore the My Oracle Support credentials the user just typed in, so the download goes out without them. Separately, a downloaded MSI that fails validation is still treated as a good download. Both should behave correctly.

Today the constructor builds `_webClient` through `MyWebClient.GetInstance` first and only afterwards, for a commercial product, shows the credentials dialog. `MyWebClient` copies the token into a readonly field when it is created, and the dialog sets `MosSession.AuthToken` only when the user clicks OK. So on a first run the client holds a null token and sends no credentials. Re-reading the token at request time would also work, but the simpler fix is to create the client after the dialog returns. Cancelling the dialog calls `Environment.Exit(-1)` before any client exists, and community downloads still pass a null token.

In the download-completed path, the result of `CheckMsiFile(_tempFinalFile)` is currently thrown away. I will have it return an exception, or null when the file is fine, and throw it so that the existing catch block handles it like any other failure. `CheckMsiFile` itself probably needs its signature changed to match, and that still needs a look.

Tests should check two things. A commercial download should carry the token entered in the dialog. An invalid MSI should end up in the catch path and not be reported as a success.